The yearly energy figure for on/off control comes out far too low. It multiplies the motor rated power by the pump, motor and transmission efficiencies, so it reports less energy than the shaft needs. This makes on/off look cheaper than it is and skews the payback time against the drive. The figure should reflect the electrical input needed to deliver that power.

Right now calculateEnergyRequiredPerYearForOnOffControl returns the duty cycle times m_dSIMotorRatedPower times the three modified nominal efficiencies (pump, motor, transmission) times m_dTotalOperatingTimePerYear. Efficiencies are below one, so multiplying by them shrinks the result. Converting useful output power into the energy drawn from the supply means dividing by the chained efficiency. The throttling figure's expected value in the test already divides by its efficiency terms. The fix keeps the same factors and moves the efficiency product into a denominator. That changes only the formula and nothing else in the method. A zero efficiency would now divide by zero. Probably the modified efficiencies are always positive, but that still needs a look.

The tests have to follow. With duty 0.75, 400 kW, efficiencies 0.8, 0.9 and 0.98 and 8000 h, on/off energy becomes 3401361 kWh and its cost 340136 €. The on/off payback drops to 0.21 a. The throttle payback and its cost difference are unchanged. A test should pin down the on/off energy and that payback.